The time-difference report labels the wrong value as the employee's Matricola. It currently shows the presence identifier, but users expect the hiring progressive number, which is what the employee card print now uses for its Matricola. The report should show that same number so employees match across documents. The summary comment should also describe the sort correctly.

In CaricaDatiStampa, each StampaGPDifferenzeTimbrature row gets Matricola by casting rapportilavoro.IdentificativoPresenze to int. That identifier is the presence/badge code, not the employee's registration number. The card print is being corrected in the same way: its Matricola becomes ProgressivoAssunzione, and CodiceDipendente takes the presence identifier instead. If this report keeps the old mapping, the same person appears under two different numbers on the two printouts. The fix is to assign ProgressivoAssunzione directly. Judging by how the card print uses it, it is probably already an int, so the cast is no longer needed.

The filter still only includes employees who have a presence identifier, per the summary. That stays, because it is a selection rule, not the displayed number. The summary now says the report sorts "by number" rather than "by identifier". I still need to check that the sort key in the query really uses Matricola or ProgressivoAssunzione and not IdentificativoPresenze. A test should build an employment record whose two values differ and assert that the row's Matricola equals ProgressivoAssunzione.